Several tests check that only certain files sit beside the workbook by listing the book's folder. The listing comes from Directory.GetFiles, which guarantees no order, so multi-file expectations can fail spuriously. The check should compare file names in a stable, ordinal order everywhere.

Today each test that checks the book's folder repeats the same expression: Directory.GetFiles on Path.GetDirectoryName(strBook), projected through Path.GetFileName. In ExcelJobTests, and in one ProcessingMenuTests case, the result is compared unsorted against {"Book.xlsx"}. Only the ProcessingMenuTests case that expects Book.xlsx and CreateTable.sql remembers to add an OrderBy with StringComparer.Ordinal. With one expected file, the missing sort does no harm yet. But each copy is a chance to forget the sort, and GetFiles ordering depends on the file system. Ordinal comparison keeps the order independent of culture, which matters here because the messages and names may be Japanese.

I want one helper in the shared Books module, beside OutputLines, that returns the ordinal-sorted names. Every site then calls FilesBeside(strBook). The single-file assertions keep their expectations, and the two-file case drops its local strFolder. Expected arrays must be written in ordinal order. Other copies of the pattern elsewhere in the tests probably need the same replacement.